The geometry-building code in the data capture layer no longer matches the SDK's public enums. The geometry types are now exposed as Point, Line, Polygon and MultiPoint, and the add-point results as Succeeded and FailedBadAccuracy. This class still uses the older names, so it does not build against the updated types. Separately, ClearGeometry removes the geometry from the capture manager's active list even when nothing is queued for rebuilding. Please bring this class in line with the current enum names and make ClearGeometry deregister only when there is actually pending rebuild work.

This class switches on `_geometryType` in several places: the rebuild routine, `StartAveragePoint`, `StartReverseOrder`, `StartOffsetLine`, the PathConstruction setup, and the GIS coordinate insert, add, set and replace methods. Each compares against names like `GeometryType.GeometryTypePoint`, `GeometryTypePolyline`, `GeometryTypePolygon` and `GeometryTypeMultipoint`. The averaged-point path returns `AddPointResult.Success` or `AddPointResult.FailedNotUsed`. The enums now use shorter names, so every one of these references has to move to `Point`, `Line`, `Polygon`, `MultiPoint`, `Succeeded` and `FailedBadAccuracy`. This is a rename, and the branch logic stays as it is.

Most of the mapping is direct. Polyline becomes `Line`, and it shares a case with `Polygon` and `MultiPoint` in the rebuild routine, where all three still assert a `MultiCoordinateGeometry` and clear its coordinates. `PathConstruction` still gets `true` only for polygons. The point-only guard in `SetGISCoordinate` and the "not for points" guards in the other methods keep the same meaning under the new names.

The result mapping needs more care. Where the averaged position is not accepted, the old value was `FailedNotUsed`. The nearest value in the new enum is `FailedBadAccuracy`. That changes what a caller is told: "the position was not used" becomes "the accuracy was bad". I think it fits, because `AddInputPosition` probably rejects a position on quality grounds. I'll still check `AddInputPosition` to confirm that is the only reason it returns false. If it can reject for other reasons, the label would mislead, and I'd want a more neutral value. `Success` to `Succeeded` is a plain rename.

The real behaviour fix is in `ClearGeometry`. It tests `_rebuildBuffer.Count >= 0`, which is always true for a count. So every call to `RemoveFromActiveList(this)` on `_captureManager` goes through, even for a geometry with nothing buffered. The intent is plainly to deregister only when there is buffered work, so the comparison should be strictly greater than zero. I'm keeping the call and just fixing the condition, rather than removing the guard, because the active list probably holds only geometries with pending rebuilds. I need to check whether `RemoveFromActiveList` tolerates a geometry that isn't in the list, and whether anything relied on the old always-remove behaviour. One example would be a geometry registered as active with an empty buffer, which would now stay in the list after a clear. I'll look at where geometries are added to the active list to make sure registration and a non-empty buffer go together.

Other files that use these enum members, such as callers that build geometries or read `AddPointResult`, need the same renames. The enum definitions are changing elsewhere, so I'll rely on the build to list anything missed. Any switch on `AddPointResult` that handled `FailedNotUsed` should be reviewed for the new meaning, not just renamed mechanically.

For tests, I want a test that calls `ClearGeometry` on a geometry with an empty rebuild buffer and asserts it is not removed from the capture manager's active list. A matching test should show that it is removed when the buffer holds entries. I also want tests that the guarded methods still reject point geometries and accept `Line`, `Polygon` and `MultiPoint`. Finally, a test should check that a rejected averaged position yields `FailedBadAccuracy` and an accepted one yields `Succeeded`.